The system-font fallback that supplies font bytes to the PDF writer can hand back a file the writer cannot use, such as a CFF-based OpenType face or a font collection. This happens most often when looking for a face with Chinese characters. The PDF writer reads and subsets TrueType outlines only, so documents containing Chinese text can fail or render wrongly. The lookup should always return a plain TrueType font file, and for Chinese it should keep searching the installed faces until it finds one that both fits and has the needed glyphs.

Today SystemFaceBytes matches the requested family. For NotoSansSC, if that match lacks '字', it swaps in MatchCharacter('字'). When nothing matches it falls back to "DejaVu Sans" and then SKTypeface.Default, and it returns whatever OpenStream yields. Nothing checks the format. On many systems the CJK face that MatchCharacter finds is probably a CFF-flavoured OTF or a TTC collection, and the writer, which reads and subsets TrueType, cannot use it. Checking only the first or second candidate is not enough, because the only usable Chinese-capable face may be some other installed family.

I'll build a lazy sequence of candidates: the family match, then for NotoSansSC the character match followed by every family in FontFamilies, all filtered on ContainsGlyph('字'). After that come DejaVu Sans and the default typeface. A small helper opens each candidate, rejects it unless its table tags include 'glyf' and the stream starts with 0x00010000, and disposes it. The sequence takes the first non-null result. Because it is lazy, the FontFamilies matches after the first hit are never created, so there is little waste. Faces rejected inside the Where are not disposed, which I will check and accept for now. The trailing `!` assumes the default face is TrueType, and I need to verify that. Tests should pin down that any returned bytes begin 00 01 00 00 and that the NotoSansSC result contains '字'.